The rainwire menu's wire-row spacing constant is also used for many unrelated sizes: pill corner radii and text inset, the tray backdrop's corners, pen miter limits, scrollbar track thickness, tooltip padding, title spacing and a minimum menu width. Anyone retuning the row gap would quietly reshape all of these. Those sizes should stay fixed at their current look, whatever the row gap is set to.

In this file the status pill is drawn with WireRowGap as its corner radii, and its label is inset from the pill's left edge by WireRowGap. The tray backdrop rectangle also takes WireRowGap for both corner radii. Nothing about a rounded pill or a backdrop corner depends on the gap between wire rows; the constant was probably borrowed because its value happened to match. Other parts of the class reuse it the same way, for miter limits on border pens, the 10-unit scrollbar track and its offsets, tooltip padding and flip offset, title spacing, the left marker offset on form rows, and the Kind 28 minimum width.

I will write the literal 10 directly, as the surrounding drawing code already does with 20, 6 and 4. That only keeps the look unchanged if WireRowGap currently equals 10, so I need to confirm its value first. I considered adding a named constant for each role, but most of these are one-off geometry, and literals match the local style. Where WireRowGap really means the gap between rows, it stays. I still need to check its remaining uses in files I have not touched. A test should compare rendered pills, the tray backdrop, scrollbars and tooltips before and after, and confirm that changing WireRowGap moves only the row spacing.